Two things go wrong in the gear designer today. In the planetary set (figure 5), if I change the sun's diametral pitch, for example typing 12 on the input window, planet 2 and the internal ring do not follow, so the ring no longer meshes at the right centre distance. Also, an assembly written with File > Save As comes back with its gears still flagged as changed. Saving the same file again with nothing changed also gives a different file. Both should work cleanly: the set stays consistent after edits, and a saved design reopens with no pending changes.

Right now SetUpPlanetaryFigure copies Units, dblDiametralPitch and dblPressureAngle from objSpurGear1 onto objSpurGear3 and objSpurGear4 only inside the one-time setup branch. That branch runs only when the figure switches. On every later recalculation the routine just recomputes the ring's tooth count and exits. A pitch typed on the sun after setup is therefore never passed on. My fix is to copy these three values at the top of the routine whenever blnFigure5 is true, before the early exits, and to leave the setup branch doing only the tooth counts and the internal ring type. I prefer this to hooking the sun's property setters, because the routine is already called after each edit. The sync belongs there so that it sits next to the z4 = z1 + z2 + z3 rule. The save problem comes from ordering in SaveAssembly. It serializes objAssemblyDraviRix first and only afterwards sets strAssyPath, strFullAssyName, each component's strPath and IsDirty = False. The file therefore holds stale paths and dirty flags, so reopening shows pending changes. Moving the serialization after that bookkeeping fixes both symptoms. I am also tightening the "<add new component>" path in AssyPosition so a cancelled dialog leaves the name alone instead of taking the last gear in colGears.

For the planetary test I extend the existing figure-5 case. It clicks the txtSpurDiametralPitchNormal box on PIX, types 12 into the edit TextBox and presses Enter. It then asserts that objAPSpurGear4.dblCenterDistanceActual equals 46 / 24 to six places, that is (64 − 18) / 12 / 2. The Finally block has to put both pinion and gear back to pitch 10, so later tests do not inherit 12.

For the save test, after Save As I read the bytes, click mnuFileSave and require an identical file. That pins down that the file already holds its own name and folder. After OpenAssembly, objSpurGear1.IsDirty must be False.